The grid view's appended columns drift out of sync with the bound collection. Once the appended-column collection is replaced, edits to the old collection still add or remove columns in the view. Clearing the collection leaves every appended column on screen, and moving an item within it makes that column vanish. Separately, clearing a column's sort direction does not stop the view from sorting by that column. The view should always mirror the collection it is currently bound to, and a cleared sort should really drop that column's sort.

Today, when the appended-column property changes, the callback takes the old collection's columns out of the view but leaves them cached in _diccolumns. It then subscribes an anonymous delegate to the new collection's CollectionChanged. That delegate is never kept, so it can never be unsubscribed. A replaced collection therefore keeps driving the view. I'll store the handler in a per-instance field, detach it from the old value before walking its columns, and attach the stored handler to the new value. A weak-event scheme is the alternative, but a stored field is enough here, since the control owns both ends and knows exactly when the collection is swapped. On the first assignment the field is null, and removing a null handler is harmless.

The handler only looks at NewItems and OldItems, doing adds first and then removes. That gives Replace the intended order, but two actions go wrong. A Move carries the same item in both lists, so it gets added and then removed, and the column disappears. The column is already shown, so the handler should just return on Move. A Reset, which ObservableCollection raises for Clear, carries neither list, so nothing happens and stale columns stay visible. On Reset I'll remove every entry of _appendcolumns from the view, iterating over a copy since I'm mutating it. The cache in _diccolumns stays as it is, the same way it does when a collection is replaced.

For sorting, the code apparently keeps an existing description for this sort path at sortPropPresent. It then adds a new one only when the direction is non-null. So a null direction leaves that kept description in place, and the view goes on sorting by the column. When the direction is null and sortPropPresent is at least 0, I'll remove the description at that index. I should check how sortPropPresent is computed above, to be sure the index is still valid at that point.

Tests should cover these cases. After replacing the collection, adding to or removing from the old one must leave the view untouched. Clear must remove all appended columns. Move must keep the column. Replace must swap the column. Setting a column's sort direction to null must remove its SortDescription.